The object-set file imports a long list of per-control namespaces (confirm, IME, menu, keyboard, button and about thirty more). It probably needs few or none of them, and each one has to resolve at build time. The file should compile depending only on the namespaces it actually uses.

Right now the file opens with n_Common, n_SG and n_SG_MyControl, then a block of directives for every control namespace, from n_SG_MyConfirm through n_SG_MyHRACBox. Any of those that no longer resolves fails the build. My guess is the object set works through the MyControl base type rather than the concrete controls, which would make the whole block dead weight. I still need to check the class body for direct references before I trust that guess. I'd rather drop the block than keep stub namespaces alive just so these directives resolve. I keep the three core imports.

If the class body does name a concrete control type, the compiler will report it. In that case I add back only that one namespace. Controls being written now, such as MyKeyBoard in n_SG_MyKeyBoard and MyButton in n_SG_MyButton, already declare their own usings. Any code that constructs them must import their namespace itself. The check that matters is a clean build, with the object set still creating and dispatching to its controls as it does now.